In Level08Control, the block that raises the background music pitch with the stage level stores the pitch in a variable named tempVal. The name says nothing about what the value is. I want it named for what it holds so the pitch logic reads clearly, with no change in behaviour.

When the stage level changes, the code computes 1.0 plus currentStageLevel times stageLevelMultiplierMusic. If that is greater than 1.5, it clamps it to 1.5; either way it then assigns it to GameControl.control.bgmSource.pitch and calls startNewWave. The comment already says it is the music pitch, but the variable is the throwaway tempVal, so a reader has to trace it to the pitch assignment to know what it means. Renaming it to musicPitch makes the intent clear where the value is built. Level13Control is getting the same kind of naming cleanup, with Start and Target becoming initialRotation and targetRotation.

This is a local variable, so renaming it touches only its declaration, the clamp check, the clamp assignment and the pitch assignment. Nothing outside the block can refer to it. I leave the formula, the strict greater-than comparison against 1.5 and the cap value exactly as they are. A quick check should confirm that the pitch still rises with the stage level and stops at 1.5.